The settings-panel test for the OpenPBR export checkbox is weak. It seeds the stored value as true and only checks that unticking the box is saved. A panel that always shows ticked, or that only ever writes false, would still pass. The test should prove that the box mirrors the stored value and that changes are saved in both directions.

Right now the test sets "useOpenPBRonExport" to true through Host.PlugIn.Settings, reopens the DorveLioSettings panel and asserts the checkbox is checked. It then unticks the box, asserts the stored value is false, and exports to confirm OpenPBR is not emitted. Since true is probably the default, the initial assertion does not show the box reads the setting at all. And since only the true→false transition is exercised, a handler that hard-codes false on change would also pass. There is also an implicit assumption that Host.PlugIn is the same instance RhinoHost.LoadPlugIn just returned. Holding on to the Settings object returned from LoadPlugIn removes that ambiguity.

So I seed the setting to false and assert the box starts unchecked. Then I tick it and assert the store reads true, passing false as the fallback so a missing key can't pass by accident. Then I untick it and assert false with a true fallback. The export assertions stay as they are. The cleanup at the end still restores the setting to true so later tests see the usual state.